Towers and projectiles throw a null reference when a collider on the Enemy layer has no Enemy component. This happens with enemy shots or stray objects in range. Target picking should skip those colliders and keep working, and a stunned target should stay targeted and keep being hit.

In Tower0008 both target-picking loops take each collider from the overlap query, call GetComponent<Enemy>() on it, and read e.state right away. Both loops also compare e against attackTarget. If the collider sits on the Enemy layer but carries no Enemy, such as an enemy's projectile or some other object, e is null. The state read then throws, and the tower stops retargeting. The simplest fix is to check e != null before anything else, so those colliders are skipped and the loop moves on to the next one. Narrowing the layer mask would not be enough, because the enemy projectiles themselves sit on that layer.

The same pattern exists in the base Tower's loop, so it needs the same guard. ProjectileRange and ProjectileFog call AddForce on a looked-up Enemy whenever force > 0. When such a shot hits a tower there is no Enemy, so that call needs a null check too. The tests should pin three things down. First, with a stray enemy-layer collider placed near a stunned target, Tower0008 still hits it. Second, ring and fog shots damage towers. Third, fog poisons the tower without anything throwing.